In RoverChase camera mode, the game can crash when the selected rover index points past the end of the rover list. This happens after a rover is deleted or a new world is loaded while rovers remain. The camera should cope with a stale selection instead of throwing.

Today the RoverChase branch only checks that world.roverList.Count is greater than zero. It then indexes roverList with selectedRoverIndex, and a comment says that index must be valid. The index can go stale, though. If a rover is deleted, or a new world loads with fewer rovers, the index can still point past the end while the list is not empty. Indexing then throws. The UI is also changing so that the rover panel's own selection is copied into game.selectedRoverIndex. That makes the panel the owner of the index, and until it sets the index again, the camera may see an out-of-range value.

I could clamp or reset the index inside the camera, but that would fight the panel, which now owns the index. Instead I guard the lookup with selectedRoverIndex being less than roverList.Count. When the index is out of range but rovers exist, the camera does nothing for that frame and waits. The fallback to RTS stays, but it now runs only when the list is actually empty. A test should set an out-of-range index with a non-empty list and check that the update does not throw and the camera type stays RoverChase. A second test should check that an empty list still switches the camera to RTS.